The two AI spell-targeting helpers in PuzzleUI, AISpellSelectTroopTarget and AISpellSelectGridTarget, call the opposing side by names like "playerIndex2" and "player2". Those names say nothing about who the second player is. Anyone reading the code, or checking which side PuzzleAISpell.ChooseTroopTarget and ChooseBoardTarget get as their fourth argument, has to work out from the ternary that it is the caster's opponent. Please make the code say plainly which player is the caster and which is the enemy, so the AI targeting logic is easier to follow. Behaviour must stay exactly the same.

Both methods work out the other side's index with (playerIndex == 1) ? 0 : 1. They then fetch the caster's PuzzlePlayer and the other side's PuzzlePlayer. They pass both into PuzzleAISpell, ChooseTroopTarget in one method and ChooseBoardTarget in the other. The troop method also loops over the other side's Troops before choosing, and the comment there calls them "enemy troops". So the second player is always the opponent of the caster, but the names playerIndex2 and player2 hide that. The comment and the names don't match, and a reader has to check the ternary to be sure.

I plan to rename the locals to opponentIndex and opponent in both methods. I'm keeping the names player and playerIndex because player sits next to opponent and reads clearly enough. I'm choosing a local rename over adding a shared helper for the opponent index. The ternary appears only in these two places here, and a helper would mean a new name and a wider change for no real gain. The ternary also stays exactly as it is. Any playerIndex other than 1 still maps to 1, and I'm not touching that.

The names are local, so nothing outside these two methods needs to change. In the troop method, the rename has to reach the foreach over Troops and the ChooseTroopTarget call inside the retry loop. That loop counts i down from 10 while targetData is null, and it stays as it is. In the grid method, only the ChooseBoardTarget call uses the renamed variable. No behaviour changes, so existing AI spell tests should pass without edits. A useful check is that for playerIndex 0 and 1, the PuzzlePlayer passed as the fourth argument to both PuzzleAISpell methods is still the other player.